The PaintContext wrapper has several members that look like views of native state but are not: m_TerrainTiles, the world-space height min and max, the onTerrainTileBeforePaint event, the minimum and maximum resolution constants, and the shared s_PaintedTerrain list. Reading them gives defaults, and setting them never reaches the native object. They should be removed so callers cannot rely on wrong values.

These members are plain auto-properties. The instance ones (m_TerrainTiles, m_HeightWorldSpaceMin, m_HeightWorldSpaceMax) store a managed value on the wrapper and never touch the native context. onTerrainTileBeforePaint and s_PaintedTerrain are static, so one managed value is shared by every wrapper. k_MinimumResolution and k_MaximumResolution are get-only with no initializer, so they always return 0. Their doc comments even say the values are "held in a native static field", which is false. Members like the Vector2 getter, by contrast, go to the native object and unbox the result with il2cpp_object_unbox. That is the honest pattern.

One option is to wire each of these through native field handles in the same way. That needs handles resolved in the static initializer, plus marshalling for generic lists and a delegate. That is more than I need here, so I will remove them. A wrong value is worse than a missing member. The nested types the removed properties used, TerrainTile, PaintedTerrain and ToolAction, are declared elsewhere in the partial class and stay. I still need to search for callers of the removed names, since they will now fail to compile. A test should use reflection to check that PaintContext no longer has these members, and that oldRenderTexture and the native-backed getters are still there.